The load-mechanism dialogs pick their units by reaching into the shared unit-conversion table with bare numbers. For example, 10 stands for mass, 1 for length, 9 for angle and 12 for inertia. Nothing at the call site says which quantity a number means. A wrong number would silently show the wrong unit label or scale a value by the wrong factor. The table's ordering also cannot change without hunting down every literal across the forms. Every lookup should name the quantity it wants, so the code reads clearly and a single definition controls what each slot means. Displayed labels and converted values must stay exactly as they are today.

This form's setup code fills the unit labels for the load and moving-part masses (lbUnit_WL, lbUnit_WB), the roll diameter (lbUnit_DR), the roll inertia (lbUnit_JR) and the angle (lbUnit_Theta). For each one it indexes Global.ConvertUnit.arryConversion with a literal and then reads unitSet at that entry's unitSubIndex. The same literals appear in the file-load branch, in UpdateValueToGlobal, and in the inertia-calculator callback. They also appear in btn00_ItemClick and btn01_ItemClick, where unitSubConver turns stored SI-ish values into display values and back. All of it works. The only link between "10" and "mass", though, is a convention that lives somewhere else.

That convention is fragile because it is copied everywhere. The other load forms and the routine that fills the conversion table in UpdateUnitConversion use the same literals. In that routine, indices 0, 5, 6, 7, 8 and others are assigned by hand. If one form gets a digit wrong, nothing fails loudly. The label shows, say, a length unit next to a mass field, or a value is divided by the wrong factor. The reason is the missing name, not faulty logic.

I'll define named indices on Global.Setting next to the existing unitStr_* and unitSubConv_* arrays that already describe each quantity. The names are unitIndex_Mass, unitIndex_Length, unitIndex_Angle, unitIndex_InertiaMoment, unitIndex_Time, unitIndex_Density and the angular ones. Every arryConversion access will use them. An enum cast to int would also work, and the code already has a Global.ConvertUnit.Measure type passed into UpdateUnitConversion. Reusing that enum would tie me to whatever its current ordering and meaning are, and I would still need a cast at every use. Plain integer members on Setting drop straight into the existing indexing expressions, sit beside the per-quantity tables they match, and need no change to the table's element type.

The values must equal the old literals exactly: Mass 10, Length 1, Angle 9, InertiaMoment 12, Time 0, AngDist 5, AngSpeed 6, AngAcc 7, AngJerk 8. Density is 15, from the inertia-calculator form that used 15 for lbUnit_P. If any of these drifts, a label or scale factor changes without an error. I'll make them const, or at least readonly, so no code can reassign a slot at runtime. Before I finish, the indices I don't touch here still need a look, so every remaining literal in the project maps to a named slot.

The change has to be made everywhere these literals appear, not just in this form. That means the sibling load-mechanism form that fills lbUnit_WL, lbUnit_WC, lbUnit_DW, lbUnit_WW and lbUnit_JW, and the inertia-calculator form. It also means the table-filling routine, which has to write to the same named slots it is read from. A partial conversion would leave the literals as a second source of truth.

A test should check that each named index still points at the entry whose unitSet is the matching unitStr_* array after UpdateUnitConversion runs. For example, arryConversion[unitIndex_Mass].unitSet should be the mass strings. It should also round-trip a value through UpdateValueToGlobal and the load path, and confirm the displayed text and stored value are unchanged for a non-default unitSubIndex. The 0° and 90° buttons should still produce the same angle text under each angle sub-unit.